Saving a raid list opens and truncates the target file before the XML is built, so if building the XML fails, the existing save is destroyed. Saving and loading also leave the file handle open when an exception occurs. A failed save should leave the old file untouched, and handles should always be released.

Right now the save method constructs a StreamWriter on fileName, which creates or overwrites the file, and only then calls ToXML inside Write. If ToXML throws, the catch block runs with the file already emptied and the writer never closed, so the handle stays open until finalization. The load path has the same handle problem: if ReadToEnd throws, reader.Close is skipped. Loading already protects the list's contents, because FromXML and Set run only after the read.

The fix is to call ToXML first into a local string and then open the writer. I also wrap both the writer and the reader in using blocks so they are disposed on any exception. The explicit Close calls can stay; disposing an already closed stream does no harm. Other list classes share this save pattern and probably need the same treatment, along with a look at whether their Set methods leave the list half-filled when a copy fails. A test should show that when ToXML throws, a file that already exists keeps its bytes and is not locked, so it can be reopened or deleted straight away.